The PN node lookups in UpdateMasterNode and UpdateHeadModuleNode still store their result as IConfigObject. The rest of the PN common helpers now pass config items around as IConfigBase. These two methods should follow that, so node updates keep compiling and keep working across the shared helpers.

Right now UpdateMasterNode and UpdateHeadModuleNode both call PnNavigationUtility.GetPNNode(interfaceSubmodule) and put the result in a local typed IConfigObject. Each then skips the interface silently when the node is null. The surrounding helpers are moving from IConfigObject to IConfigBase: GetModuleFromChild, GetPartnerPorts, GetSlotBlock_Native and SetArUuidForInterfaceOnSameStation. GetPNNode probably now returns IConfigBase as well, so the IConfigObject local would need a cast or would stop compiling.

I would rather change the local's type to IConfigBase than add a cast. A cast would just bring back the narrower type the other helpers are dropping. I still need to check how pnNode is used further down in both methods, and confirm that everything called on it exists on IConfigBase. The null check, and the silent skip when there is no node, stay as they are. A test should pin that down: an interface without a PN node sends no update and delivers no action. An interface with a node still gets its update.